In the virtual keypad code, the event-args object handed to VirtualKeypadTextChanged sits in a local named virtualKeyboard. That name suggests a keyboard control rather than per-key event data, which misleads readers. The local should be renamed so it reads as what it is, with no change in behavior.

In both the button-press handler and the back handler, the code checks that VirtualKeypadTextChanged is not null. It then builds a LoadXapCompletedEventArgs, sets UserState to either button.Content or the string "Back", and raises the event with a null sender. The local holding those args is called virtualKeyboard, which reads like the keypad itself and makes the handlers harder to follow. I'm renaming it to keyArgs in both places. Reusing LoadXapCompletedEventArgs as a carrier for a key value is also unclear. Changing that type would alter the event's signature and every subscriber, so I'm leaving it alone for now.

The rename is purely local. The null check, the UserState values, the null sender and the order of calls all stay the same. No test needs new assertions. The existing keypad behavior, where subscribers receive the pressed key's content or "Back", should still pass once the code compiles.